After a failed read of the user command mask, the mask group stays disabled even when a later read succeeds. Switching away from the tab and back should recover: re-enable the group and tick the boxes the new value implies. The fence-enable tab has the same problem.

When the device answers UCM with something unparseable like "X", the tab disables gpb_user_cmd_mask. The next visit re-reads the mask, but the group probably stays disabled, or keeps stale checkboxes. The likely cause is that a successful read only sets checkboxes and never re-enables the group or rebuilds the boxes. The GOE fence tab probably follows the same pattern, since its test shows grp_gence_en staying disabled after a bad reply. The fix should make a good read fully replace the box state and enable the group, not patch it onto whatever the failure left behind.

The test pins the sequence: a valid "5", then "X", which leaves the group disabled, then "2", reached by switching tabs 0→2. After that the group must be enabled with ckb_cfg0 clear and ckb_cfg1 set, so ckb_cfg0, which "5" had set, does not stay set. The fence test gets the same follow-up: GOE "1" re-enables grp_gence_en and sets the first fence.